The Modbus digital I/O device class is cluttered with noise that obscures what it actually does. It spells out fully qualified names such as Aurora.Api.Devices.DigitalIO, Aurora.Api.Logger, Api.DeviceType and Aurora.Api.Devices.DigitalIOMap even where shorter names resolve. It uses `as ModbusMaster` casts that look like they could silently produce null. It has a redundant float cast and an odd named `format:` argument on a logging call. I'd like this file tidied so it reads like the rest of the codebase and reviewers stop asking whether those casts can fail. Behaviour must stay exactly the same.

Right now ModbusDigitalIO inherits from Aurora.Api.Devices.DigitalIO and builds its logger as Aurora.Api.Logger. The constructor sets Type from Api.DeviceType.ModbusIO. The JSON mapping helper calls Aurora.Api.Devices.DigitalIOMap.Length four times. The file's using directives probably already bring these namespaces in, so the short names DigitalIO, Logger, DeviceType and DigitalIOMap should resolve. I still need to check the using block at the top before relying on that. I also need to make sure no other Logger or DeviceType type in Aurora.Devices would win name lookup instead.

In the activation switch, the TCP/IP and serial branches assign mModbusTcpIp and mModbusSerial to mModbusMaster through `as ModbusMaster`. Assigning directly only compiles if both fields' declared types convert implicitly to ModbusMaster. I expect they do, since the `as` is there purely as an upcast, and in that case `as` can never produce null from a non-null value. The direct assignment therefore behaves identically. If a field is still null because activation failed, the assignment still yields null either way. That is why the comment about checking the returned error code still holds. I only reword it from "casts" to "assignments", since no casts remain.

The warning call LOG.W(format: ...) passes an interpolated string through a named argument. Dropping the name keeps the same overload as long as W's first parameter is the one named format. I should confirm there is no other W overload taking a single string that would be picked instead. If it takes params arguments afterward, nothing changes.

In the float write path, WriteFloat_NOLOCK((ushort)address, (float)word) casts word to float. That cast is only redundant if word is already declared float in that method's signature. I need to confirm this before removing it. If word were a double or an integer type, dropping the cast would either fail to compile or change which overload is picked. The (ushort) cast on address stays. The early return of Hermes.E.C(-2000000, -7000, 0) when not activated is untouched.

Nothing outside this file should need edits, because no public signatures change. The test is mostly the compiler, plus existing Modbus tests if present. Activating with a TCP/IP config and a serial config should still leave mModbusMaster pointing at the same object as the respective connection field. The mapping JSON should keep its Start and Length values. A write through the float path should send the same value as before.